Deck gun shells misbehave in two ways. Stepping the shell along its path can hang, because the loop that is supposed to run a bounded number of iterations never counts down. A shell that is snapped to the water surface is also not marked as having hit the water. Both should work correctly so shells resolve properly.

In DeckGunShell, the stepping loop starts with remainingIterations at 46 and continues while remainingDist exceeds 1464f and remainingIterations is at least 1. The counter is decremented by 0 each pass, so the iteration cap never takes effect. If remainingDist fails to shrink, for example when the branch that subtracts ONHIHDEFEDL.JBPMCDPAIEJ is not taken, the loop spins forever. Decrementing by 1 restores the cap of 46 passes. I keep the existing guard and only fix the step, because the bound is clearly meant as a safety limit.

Further down, the branch that sets the shell's y to 779f and places it with KHIBNIAAHFG is the water-impact path, yet it sets hitWater to false. I set it to true so that later logic, which probably checks hitWater for splash handling or cleanup, sees the impact. A test should pin down that the loop ends within 46 iterations even when the distance does not decrease, and that hitWater is true once that water branch runs.